The animal and player scripts name their component locals with throwaway names such as ani2, temp, animation2, instance3, c and Managea. That makes the trigger and health code hard to read. Give these locals names that say what they hold, without changing any behaviour.

In Dinorun, the enter and exit handlers fetch the DinoWalk component off anim and store it in a local called ani2. They set animCheck true or false on it and then set run to match. The name ani2 tells a reader nothing about what the variable holds. The same habit runs through the sibling scripts: temp in Lionrun and Foxrun, animation2 and testa in Deerrun, instance3, c and Managea in the walk scripts. I'm renaming each local after the thing it refers to, so dino, lion, deer, fox, manager and attackPress.

This is a rename inside method bodies only. Fields, method signatures and the GetComponent calls stay as they are, so Inspector bindings and cross-script references are unaffected. The one spot that needs care is where a local is renamed to target in rotationChange. That name matches a field used elsewhere in those classes, so I'll check that the new local doesn't shadow a field read later in the same method. No new tests are needed. A compile check and one play session will confirm that chase and animCheck toggling behave the same as before.